The test panels that configure a diagram preview cannot do their job through the preview's public contract. They need to list which of the preview's terminal constants they may configure, and read and set those values. They need to give terminals display names, learn which source file the preview shows, and show or clear a warning about initial input values. They also need to clamp an out-of-range value with an explanation, and mark when a user starts and stops editing a terminal's value.

Today the preview interface in NationalInstruments.Design covers only a few operations: applying terminal configuration to a node with ApplyTerminalConfigurationToNodeAsync, producing the clipboard merge script, and the members around those. Nothing lets a test panel reach the preview's terminal constants or its related state. A panel therefore has to depend on a concrete preview type, or it cannot configure the preview at all. I'd rather widen the interface the panels already hold than add a second one or have panels cast. The needed surface is small and belongs to the preview: the names of the configurable constants, an indexer keyed by constant name, a terminal-identifier-to-alias dictionary, the QualifiedName of the loaded source file, a settable warning string, SetValueWithinRange taking a message, and a Begin/End pair for tracking a user's modification of a terminal.

Every implementer of the interface now has to provide these members, so I still need to find each one, including any test fakes, and implement them. I should also check that the file's usings cover IEnumerable, IDictionary and QualifiedName. I need to decide what the indexer does for a name that is not in the configurable list, and whether setting TerminalAliases to null is allowed. Begin/End calls are expected to come in matched pairs per terminal. Tests should pin down these behaviours: a value set through the indexer reads back the same, aliases round-trip, SetValueWithinRange leaves the value inside its range and surfaces the message, and a matched Begin/End pair leaves no tracking active.